The unlock-condition row in the newbie task panel is hard to read and review. The init method takes a parameter called num, and its locals are num2, text, componentInParent and am. None of these names says what it holds: the required threshold, the condition type, the number of conditions, the parent task, or whether both conditions are met. Anyone changing how the stage and registration-day conditions unlock the task has to work out these meanings again each time. Please give them meaningful names, including in the doc comment. Behaviour must not change, and the method's signature must stay the same.

Today init reads Value into num2 and Type into text. For index 0 it looks up stage data from num2 and compares maxMap against num2. For the other row it shows num2 in the tip and compares registerDays against it. At the end it branches on num. When num is 1, isUnlocked follows unlockId[0] alone. Otherwise it stores the parent in componentInParent and sets a local named am to 1 only when both unlockId entries are 1, then assigns isUnlocked from am. The logic is fine. The names are the problem. num is really the condition count, and the doc comment already relies on it to explain how large the parent's unlockId must be, so the comment has to change with the parameter.

I'll use requiredValue, conditionType, conditionCount, newbieTask and bothMet. I'm keeping this to renaming only. The code suggests a larger cleanup: it calls GetComponentInParent<NewbieTask>() again even after caching the result, and the if/else around bothMet could be one boolean expression. I'm tempted to fold those together. But that would make the review harder, because it mixes restructuring with renaming. It would also risk subtle changes, such as which component reference gets read. I leave the extra lookups and the int-then-compare shape exactly as they are. The other file's renames, Stroes to Stores and key to cost, follow the same rename-only approach.

Callers pass arguments by position, so renaming the parameter does not affect them. The one thing to check is whether anything passes num by name. That seems unlikely, but a quick search settles it. conditionType is read but not used in the lines I'm changing, so renaming it has no effect beyond readability. The comments about the last row deciding the final value and the English tick drifting on repeated init calls describe behaviour I keep unchanged. Those comments still hold after the rename.

Since nothing should change, any test should pin down the current behaviour. Run init with index 0 and then index 1 under these cases: maxMap below, equal to and above Value; registerDays below, equal to and above Value; conditionCount of 1 and of 2. isUnlocked should be true with one condition exactly when unlockId[0] is 1, and with two conditions only when both entries are 1. The tip text and the 0.4 alpha dimming should match what the current code produces.